The stall check in RotateGarageCam keeps its state in fields named startTime and startY, but neither holds a start value. One is a running timer and the other is the last sampled rotation. The misleading names make the restart logic hard to follow. The fields should be named for what they hold, and behaviour must not change.

At the moment, startTime accumulates Time.deltaTime and goes back to zero whenever it passes 0.1 seconds. startY is set in Start from cameraRotator's rotation.y and then overwritten on each check where the rotation has moved. If the value has not changed since the previous check, the RotateCam coroutine is restarted. So startTime is really the time since the last check, and startY is the last rotation value seen. I am renaming them to timeSinceCheck and lastRotationY. The existing comment stays, because it points out that rotation.y is the y component of the quaternion and not an angle in degrees. I am keeping the value as the quaternion component and not converting it to eulerAngles. Converting would be a behaviour change, and the check only needs equality anyway.

This is a rename only. The 0.1 threshold, the exact-equality comparison and the restart call all stay as they are. Both fields are private to the class, so nothing outside it should need updating, though it is probably worth a quick search to be sure. The matching renames in the swipe and pane scripts belong to the same naming cleanup. A test would confirm that the rotation still restarts after a 0.1-second stall and does not restart while the camera is turning.